When several terminals or threads are active, reading or discarding online punches with command 0xCF can race. Two callers may both see a queued punch and both try to remove it, so a punch is lost, returned twice, or an exception is thrown. Clearing queued replies when a terminal disconnects can also collide with other threads using the reply list. Online punches should be handed out exactly once, and the disconnect cleanup should not corrupt the reply queue.

Right now the 0xCF branches check regs.RegistrosOnLine.Count > 0 and then read element 0 and RemoveAt(0) with no synchronisation. One branch only discards the oldest punch. The other also returns its BilheteOnLine as pacote. A second thread can get in between the check and the removal, which leaves the list empty by the time RemoveAt runs, or two readers return the same packet. The disconnect handler calls listaResposta.RemoveAll while other code probably adds to or reads that list at the same time. List<T> is not thread-safe, so that is a problem too.

I'll make the check-and-remove on the online list atomic by wrapping both 0xCF paths in lock (this). The list probably gets filled from an event handler that still needs a look, and that producer has to use the same lock object, or the lock only stops consumer-vs-consumer races. For the reply list I'll lock on listaResposta itself. Every other access to listaResposta needs to lock on it as well, and I still need to check that. When the list is empty, the method keeps returning false. A test should start many concurrent 0xCF readers against a pre-filled queue and check that each punch comes out exactly once with no exceptions. It should also run disconnects while replies are being queued.